When the log pane reaches its maximum number of entries, trimming it relies on the stored entry count matching the blocks actually in the document. If they drift apart, trimming fails or removes the wrong entry. The trim should always drop the oldest entry, in both logging paths.

Both logging methods behave the same way today. When `_logCount` reaches `_logMaxCount`, they decrement `_logCount` and call `_view.Content.Blocks.RemoveAt(_logCount)`. That uses a counter as an index into the flow document's block collection. It only works if the counter and the number of blocks stay in step. Anything that clears or adds blocks outside these methods breaks that, and the index then points past the end or at a block in the middle.

The index should not come from our counter. I will remove `Blocks.LastBlock` instead, which is the tail of the collection whatever its length. New entries are probably inserted at the front, so the tail is probably the oldest entry. I still need to confirm that insertion point. `_logCount` keeps its role: it decides when to trim and is still decremented.

One edge case remains. If the blocks were emptied while the counter stayed at the limit, `LastBlock` is null. I should check how `Remove` handles a null argument.

The same fix goes into both methods. A test should log more than `_logMaxCount` entries and check three things: the block count stays at the limit, the oldest entry is the one dropped, and the newest entries remain.